The dish export in the external-systems service is hard to read because its local variables have meaningless numbered names. In the dish loop, `dept1` holds the department resolved for each dish, and it is easy to confuse with the placeholder `dept` it falls back to. In the dish-type export, `item1` and `item2` stand for the top-level and child category elements. Please give these locals names that say what they hold. The XML output (attributes, values, order and fallback behaviour) must stay exactly as it is, so that the receiving system sees no difference.

In the per-dish loop, the code creates a BiDepartmentArchivesInfo and then overwrites it with the result of DishDepartmentBiz.Instance.GetDishDepartment(dish.Dish). If that result is null, it falls back to the placeholder `dept`, which the nearby comment describes as the department for dishes with no production department. The resolved department's DepartmentName then goes into the "chhroom" attribute of each "item" element. Because the variable is called `dept1`, it sits right next to `dept` and reads like a numbered sibling of the placeholder, not like "this dish's department". Renaming it to `dishDept` makes the fallback line say what it means: the dish's department becomes the placeholder.

In the dish-type section, the loop over top-level types (ParentId == 0) builds an "eat" element with an empty "lastcode". For each child type it builds another "eat" element whose "lastcode" is the parent's serial. `item1` and `item2` say nothing about that parent/child structure, so I'm naming them `bigTypeElement` and `smallTypeElement`. That matches the existing `bigInfo` and `smallInfo` loop variables.

I'm only doing the renames. The `new BiDepartmentArchivesInfo()` that is immediately overwritten is redundant. Dropping it or folding the assignment into one line is tempting, but I'll leave it so this change stays behaviour-neutral and easy to review. The `if (dishDept == null)` fallback, the attribute names and values, and the order in which elements are added to `elementslst` all stay as they are. These are method-local variables, so nothing outside these blocks refers to them. I still need to check each block for any later use of the old names before building.

There's no new behaviour to test. The useful check is that the exported XML is unchanged. For a dish whose department lookup returns null, "chhroom" should still carry the placeholder department name. For the type export, top-level "eat" entries should still have an empty "lastcode", and each child should still have its parent's DishTypeSerial there, in the same order as before. Comparing output from before and after the rename on the same data would confirm this.